On the meter configuration screens, the Read Meter and Write Meter buttons stay clickable while a read or write is in progress. An impatient user can click again and start a second operation over the same serial port while the first is still talking to the meter. Each button should be unusable while its operation runs and usable again afterwards, whether the operation succeeds, fails or throws.

Right now btnReadMeter_Click and btnWriteMeter_Click set a WaitCursor at the top of the try block. They then do the handshake and the reads or writes. The finally block calls p.ResetMeter(), p.CloseCom() and puts the cursor back to Default. Nothing stops a second click, so queued clicks can re-enter the handler and open the port again. I'll disable the button right after setting the WaitCursor and re-enable it in the same finally block that restores the cursor. That way it comes back after early returns, such as a failed ShakingHand, and after exceptions. It is less work than adding a busy flag, and the user can see that the button is unavailable.

Each button disables only itself, not its partner, so this change does not stop a read and a write from overlapping. The same pattern has to go into every other configuration form that has these two handlers, in the Dalsanex, ALTALIO and BELNEMEX variants. A test should check that the button is disabled while the operation is in flight and is enabled again after success, after a handshake failure, and after an exception.